When a walk on the map meets another player and the pop-up finishes growing, pressing Fight does nothing useful: the met player is already forgotten. The player drop should stay recorded until the next Go or the exit prompt, so the fight can start.

In UI_MapGo, the branch for id 4, the drop animation finishing, resets nowDrop to DropItem.e_none and then calls SetBtnShow(true). For a player drop this is probably the moment the buttons become usable. By the time someone presses Fight, nowDrop no longer says a player was met, so the fight has nothing to act on. GoOver's summary already says cards, monsters and players are cleared elsewhere, so wiping the drop at animation end works against that rule. I will stop resetting nowDrop in that branch and only re-show the buttons. I will also reword the GoOver comment to say what clears each kind: ScaleOver for cards, the countdown or a fight for monsters, and the next Go or the exit prompt for players.

I still need to confirm that Go and the exit prompt really reset nowDrop. I also need to check whether other drop kinds reach branch 4, since they would now keep nowDrop longer. The town test should drive a real walk rather than planting dropFriend by hand. It fixes adventureRandom with a constant roll, walks until posFriend shows "strong" and btnGo is back, then presses btnFight. It expects pos2 to show strong's team card fight value.